Two things go wrong in the add-in today. When creating the Comment or AOI feature class fails, or deleting a feature class fails, the error dialog shows a collection type name instead of the schema builder's actual error messages. And after the projects list finishes loading, the busy cursor stays on. Users should see the real error text, one message per line, and get their normal cursor back.

In the feature-class create and delete paths, the failure dialog builds its text by concatenating `schemaBuilder.ErrorMessages` onto a string. That property is a collection, so string concatenation calls its default ToString and the user probably sees something like a generic list type name rather than the messages. I'll join the collection with `Environment.NewLine` in all three places: the Comment feature class creation, the AOI creation and the delete. That keeps each message on its own line under the feature class name. A message-formatting helper isn't needed for three call sites. The local `buildStatus` variable already holds the same collection, but I'll leave it untouched.

Separately, the method that loads projects ends without resetting `Mouse.OverrideCursor`, so the wait cursor persists after the "No Projects found" box or a successful load. I'll clear it at the end of that method. Since the set is outside the if/else, it runs on both branches. The login window is getting matching resets on its early-return paths at the same time. I still need to check whether an exception thrown earlier in the projects method can skip the reset; a try/finally might be warranted there. A test should confirm the dialog text contains the individual error messages and that the cursor is null after loading, both with and without projects.